Several services name the looked-up entity with a variable that has nothing to do with it. The profile service calls a profile `archive`, and other services use names like `q`, `ogj`, `get`, `token` or `position`, apparently left over from other entities. This misleads readers, so the local names should match the entity each service handles, with no change in behaviour.

In ProfileService, Update calls GetById(input.Id) only so that a missing or inactive profile, or one from another Eid, throws NotFound before BulkUpdate runs. The result goes into a variable named `archive` that is never read. SetActiveById and SetActiveByCode look the profile up with GetFilteredAsync, filtered on Id or ProfileCode plus `_global.Eid`. They throw an ApiException with NotFound when nothing matches and then pass the found row's Id to Active. These also use `archive`. The name is probably copied from another service, and it makes a reader wonder whether archives are involved. Other services have the same problem with `q`, `ogj`, `get`, `comercioRazonSocial`, `investigationProject` and similar names.

The fix is a plain rename to `profile` in the profile service, and to entity names elsewhere. I could drop the unused variable in Update and just await GetById. But keeping a named result leaves the existence check readable, and it matches DocumentProjectBranchService. I keep the lookups, the Eid filter and the passing of the found Id, not the raw argument, exactly as they are, because the comments depend on that behaviour. No test should change. The existing tests should still show NotFound for unknown or other-tenant ids and show that an inactive profile can be switched back on.